The expert advisor's method that builds the "Buy: " / "Sell: " alert text is named ParseMessage, yet it parses nothing; it only formats a message for a signal side. The name misleads anyone reading the alert code in the chart panel. Give it a name that says it returns the signal message, and keep every caller's behaviour unchanged.

Right now the advisor's ParseMessage(OrderSide side) returns "Buy: " or "Sell: " followed by the Message property. The chart panel calls it in two places, the buy and sell alert branches, each behind a check that at least 5 seconds have passed since the last entry or exit, or that the stored time is still DateTime.MinValue. Each branch passes the result to ShowAdvisorPopup with the advisor's name and then launches a path under the application's startup folder through ShellLauncher. Nothing in it parses anything, so I'm renaming the method to GetSignalMessage. I'm not making it a property or an extension, because it takes the side as an argument and a plain instance method fits that best.

This is a pure rename. The returned string, the 5-second throttle and the popup call stay exactly as they are. Both call sites in the chart panel have to switch to the new name, and since the method is public I need to search the whole project for any other ParseMessage callers so nothing breaks the build. A small test should check that GetSignalMessage(Buy) gives "Buy: " plus Message and that Sell gives "Sell: " plus Message.